Three off-by-one problems in the player's monthly update. A year lasts 13 months, because the age only rises once the month counter passes 12. When income exactly equals the fixed costs, the cut-off path that drops the lesson and pays only the fixed costs is not taken. When lesson progress is already past its cost time, a negative remaining count feeds into the learning boost. Years should be 12 months long, the exact-equality case should drop the lesson, and the boost calculation should never see a negative count.

In NextMonth, _curMonth is incremented and only resets to 0, bumping _curAge, when it exceeds 12, so it takes the values 0 through 12 and a year is 13 calls. Changing the test to _curMonth >= 12 gives 0..11 and a year every 12 calls. I also need to rewrite the comment above it, which currently documents the 13-call behaviour as if it were intended. Anything that displays or stores the month probably assumes 0..11 as well, but that still needs a look. In the money step, the cut-off branch requires income > spent. When income equals spent exactly, income covers the fixed costs but not the lesson fee, so it should take the cut-off path. Making the lower bound inclusive does that. The curMoney result is then zero, which is fine.

For the learn boost, lessonLeft = costTime − _lessonedMonth can go negative. The comparison against _learnBoostRemainTime then falls to the else branch with that negative value. Clamping lessonLeft with Math.Max at 0 means the card adds nothing and keeps its remaining months. A test should check three things: twelve NextMonth calls raise the age by one, income equal to spent sets cutOff, and progress at or beyond costTime leaves _learnBoostRemainTime unchanged.